When the grid's column header height changes more than once, the grid and its hosting task pane keep growing by the full header excess every time. They should only grow or shrink by the change since the last adjustment, so the row area stays constant and the pane doesn't creep taller.

Right now the handler sets _delta to ColumnHeadersHeight minus the 21-pixel baseline and then adds that whole _delta to both this.Height and ParentTaskPane.Height. That works once. On a second call, though, _delta holds the total excess, not the change since last time, so the same growth is applied again. A header staying at 35 pixels keeps adding 14. Shrinking back toward 21 never takes anything back, even though the comment says _delta exists so growth can be undone.

I'll compute the incremental growth first, as the new excess minus the stored _delta, then update _delta and apply only that growth to both heights. The growth can be negative, which handles shrinking. I'm not resetting heights from a saved base, because other code may resize the pane independently. A test should raise the header height repeatedly, including to the same value, and check that the grid and pane grow once and return to their original heights at 21.